Test fixtures that need core settings pointing at a different gateway address cannot use the shared test settings helper, because it always uses one fixed gateway. So they copy the whole settings dictionary by hand. The copies drift apart and duplicate the data path layout. Fixtures should be able to reuse the shared settings and still choose their own gateway.

Right now `TestEnvironment.CoreSettings(dir)` builds an in-memory configuration with `Player:GatewayUrl` hard-wired to a closed local port. `Player:DbPath` and `Player:Download:DataDirectory` sit under the given directory. The pairing API fixture needs a different gateway address, so it rebuilds the same three keys itself with its own `ConfigurationBuilder`. That is why it pulls in `Microsoft.Extensions.Configuration` at all. Any later change to the path layout would have to be made in both places.

I'll add an optional gateway parameter to `CoreSettings` and default it to the current value. Existing callers then keep exactly what they get today. I prefer this to a separate overload or a post-build override because the three keys stay defined in one place. `PairingApi.CreateAsync` then calls the helper with its own address, and its configuration using goes away. Other hand-rolled copies probably exist in further fixtures and are worth a look. Existing tests should still pass with the default, and the pairing tests should still see their chosen gateway.